The sign-in dialogs cannot tell whether logging in, creating an account or resetting a password failed. The connector's responses expose only their data, with no error. Callers need the service's error and a simple failed/succeeded check, so problems such as an unknown email address can be reported to the user.

Right now the connector interface returns IServiceResponse<T> from Login, CreateUser and ResetPassword, and that interface exposes only Data. ProfileService passes these results straight through, so the error the service sends back is lost to anyone calling it. I am making ServiceResponse<T> the type that carries Error and HasError. For ProfileService to return it without a cast, the connector has to return that concrete type for these three calls. I could add Error to IServiceResponse itself, but that would widen the contract for Find, Get, Put, Delete and Update as well. Those stay as they are. Only the sign-in calls change.

Every implementation of this interface, including test doubles, now needs matching signatures. Other implementers probably exist and still need a look. Login replaces UserProfile with response.Data whatever the outcome, so a failed login may leave it null. A test should check that a ResetPassword error from the connector reaches the caller with HasError true and its Description intact. It should also check that Login still hands the connector the hashed password.